When a single point is written with the same timestamp as the one point already stored in that range, the write is silently ignored, so a corrected value never reaches storage. A same-timestamp write should replace the stored point. Separately, after a full stream rewrite, a stale cached last timestamp can remain and mislead later appends.

In the interval path I read the stored points between startRemovePos and endRemovePos into pointsOnInterval. When both that list and the incoming points hold exactly one element with equal TimeStamp, the code returns without writing. The value is lost, which goes against the merge rule right below it, where new points win over stored ones with equal timestamps. I could drop the early return and let the merge handle this case. But this is the common single-point update, and the size can't change, so I'd rather seek trendStream.Position back to startRemovePos and write the point in place. Errors still aren't published here, and the comment needs updating to match.

In the branch that may call ClearStream and then AddOrReplacePointsInStream from offset 0, the stream content is replaced, but m_lastPointTimeStamp keeps its old value. I reset it to null so the next read rebuilds it. Tests should cover two things. First, overwriting a lone point with a different value and reading back the new value, with the point count unchanged. Second, that after a full rewrite the last timestamp reflects the new data.